The panel no longer compiles at the two places where it re-creates an option series entry while applying pending day-option subscribe and unsubscribe requests. The strike price it passes does not fit what the OptionSeries constructor now accepts. These places need to build again, and recovery entries must keep recording the same strike, expiry, symbol and option type.

While the panel applies pending requests, it calls SubscribeDayOption or UnsubscribeDayOption on the QuoteCache. It then marks the matching recoverSubscribe entry enabled or disabled. If no entry exists for the key, it creates a new OptionSeries from pse.Symbol, pse.Date, pse.StrikePrice, pse.OptionType and the enabled flag. The constructor's strike parameter is probably a double, and pse.StrikePrice is probably not, since other files in this same effort convert between decimal and double explicitly. The implicit conversion therefore fails. The QuoteCache calls still take pse.StrikePrice unchanged, so I leave them alone.

The smallest fix is an explicit (double) cast at the two construction sites. Changing the field type on pse or adding a constructor overload to OptionSeries would ripple further. A decimal-to-double cast can lose precision on unusual strikes. That matters if recoverSubscribe entries are later compared against or resubscribed using the original strike, so I should check how the recovered series are replayed. A test should subscribe and unsubscribe a day option with a fractional strike and confirm that the recovered entry carries that strike and the right IsEnabled state.